A store pack entry currently has no link to the loot it actually drops. It only carries display data such as preview content ids, visibility and currency. So the game cannot answer "which packs can give me this character?" or "which packs can drop this kind of weapon?" We want each pack definition to reference its loot table from the data tables, and to answer those two questions for a given character or weapon type. This lets the UI point players to the right pack. Packs with no loot table should simply answer "no".

Today this pack data class reads and writes its fields through Thrift, ending with the list of preview content ids. It resolves related components lazily through PartialHelper, as with LocalizationInfo and the custom currency. Nothing in it says what opening the pack yields. Preview content ids are presentation data and may not match the real drop pool. Guessing drops from them would be unreliable. The real source of truth is the loot table, which in this same round of work gains weight lists for loot types, rarities, weapon types, characters and XP packs.

I'll add a lootTableId string field with its own Isset flag and a setter that marks it set, following the generated style. It gets read and written as Thrift field 14. On read, a non-string type is skipped. On write, the field is emitted only when the id is non-null, so packs without a table serialize as they do now. A lazy LootTable property resolves the id through PartialHelper.GetComponent, mirroring how RewardRandom is getting the same link. This keeps one pattern for "references a loot table" across the data classes. The two query methods, YieldsCharacter and YieldsItem(WeaponType), are null-guarded and delegate to the loot table. The pack does not interpret weights itself. Unlike Reward's check, the pack version takes no rarity, since a pack question is about the weapon type alone.

Edge cases: when LootTableId is null or doesn't resolve, LootTable is probably null. Both methods then return false instead of throwing. Because the cache only holds non-null results, an unresolved lookup is retried on every access. That is harmless but worth keeping in mind. The loot table must expose YieldsCharacter(Character) and a single-argument YieldsItem(WeaponType). I need to confirm that overload exists alongside the rarity-taking one Reward uses. The data tables and exporter also have to emit field 14.

Tests should round-trip a pack with and without a lootTableId through write and read. A pack with no table should return false for both queries. A pack whose table lists a character or weapon type should return true for it, and false for one it doesn't list.